Saving game data fails when the folder is given as a plain name like "Save". The folder gets created, but the JSON file is written somewhere else and loading reads from that wrong place too. Save and load should both use the folder under the data path, whether or not the name starts with a slash.

In the JSON save helper, Save creates the folder as Application.dataPath + "/" + path. It then writes the file to Application.dataPath + path + "/" + name + ".json", with no separator. With path "Save", the folder exists but the file lands next to the data folder, under a name with "Save" glued onto the data folder. Load builds its path the same way, so it reads from that wrong place as well. Callers that pass "/Save" only work by luck. The fix is to use the same "dataPath/path/name.json" form in all three places.

I'll keep plain concatenation rather than Path.Combine. Path.Combine would throw away dataPath whenever a caller passes a rooted "/Save". With concatenation, a leading slash just gives "//Save", which file systems normally treat as one separator. Still, I should look at the other callers to confirm they're fine with that. A test should call Save with "Save", with no slash, and check that the new value appears in the file under folder + "/Save/". It should sit next to the existing Load call that uses "/Save", so both forms are covered.